The end-to-end UI test for memorizing and restoring an installation from the toolbar is skipped. After programming, the toolbar buttons never become enabled, and the last programmed address is apparently never saved to the list. Memorize and restore from the toolbar should work after programming. Each should run once per module, and the counter should read correctly once the operation ends. The test should be switched back on and should guard this behaviour. The reset-module test should also stop depending on timing around the waiting form.

Today InstallationMemorizeAndRestoreFromTheToolbar carries a Skip whose reason says the toolbar buttons stay disabled after programming because SaveLastProgrammedAddressInList is not reached. The test itself makes two assumptions I no longer trust. It asserts "1 / 1" on lbContador right after clicking tsbtMemorizarInstalacion, before anything has finished. It also waits for exactly two MEMORIZACION operations on the stub for module "1.3", and later for two RESTAURACION operations. With one module in the installation and one click, a count of two probably means the operation is sent twice. Or the test was written to match a doubled dispatch that should not happen.

The root cause of the disabled buttons sits in the application code, along the programming path that should end in SaveLastProgrammedAddressInList. That fix lives in other files, which I still need to look at and change. In this test file my job is to remove the Skip and make the expectations match correct behaviour. One click on memorize should produce one MEMORIZACION for "1.3", and one click on restore should produce one RESTAURACION. The earlier step, "PROGRAMACION S11" reaching a count of 2, is two separate programmings, so it stays as it is.

The counter assertion should only run once the operation is complete. Reading lbContador straight after the click races the worker that updates it. I'll move the "1 / 1" check after the wait on btAceptar becoming enabled, which is already the test's signal that the memorize has ended. I'd rather not poll the label until it reads "1 / 1". The test should pin down the final state, and the existing end-of-operation signal is the cleaner point to check it.

In the reset test, I post Resetear and then wait for the headend to see RESET. After that it waits for FormEnvioDatos to close and for the final read message. If the waiting form has not appeared yet at that moment, "not open" passes too early and the check proves nothing. Calling p.Driver.OnForm("FormEnvioDatos", f => true) right after the post probably blocks until the form exists. That anchors the wait properly, without adding sleeps.

Taken together, the tests should pin down several things. Programming enables tsbtMemorizarInstalacion and tsbtRestaurarInstalacion. Memorize and restore each hit the headend exactly once per module. The counter reads "1 / 1" at the end. Accepting the dialog turns the memorize button off.